This file imports SmartFox types from the namespaces SmartFox2X.Requests and SmartFox2X.Entities. The multiplayer code now builds against the SmartFox client library under its Sfs2X namespaces, so the file no longer compiles. Bring it in line with the new client namespaces, and drop any imports it no longer needs, so the multiplayer layer builds again.

The file pulls in SmartFox2X.Requests and SmartFox2X.Entities. The rest of the multiplayer layer now uses the Sfs2X namespaces. SFSManager imports Sfs2X, Sfs2X.Core, Sfs2X.Entities and Sfs2X.Requests, and the new data classes import Sfs2X.Entities.Data and Sfs2X.Protocol.Serialization. Those SmartFox2X usings probably no longer resolve, and this file breaks the build.

I only swap the two namespace imports to Sfs2X.Requests and Sfs2X.Entities. The type names the file uses from them, such as requests, Room and User, probably stay the same under the new root, so no call sites should need edits. I still need to check that after the build. I am also dropping the EvteLio.SpaceHulk.ActionViews using. As far as I can tell nothing here still refers to that namespace, so it is leftover, but the compiler should confirm that. There is no behaviour to test beyond a clean compile. Any remaining SmartFox2X references elsewhere in the project need the same treatment.